Speed unit parsing rejects the standard abbreviations "km/h" and "mi/h", even though longer forms like "km/hour" and "mi/hr" are accepted. Users entering these common notations get no match. Both abbreviations should be recognised as kilometres per hour and miles per hour.

Each speed unit class in FENVITEC.IP.Units carries a static AllowableFormats list of strings. It probably drives recognition of a unit label. For kilometres per hour the list has "kph", "km/hour", "km/hr" and the spelled-out variants, but not "km/h", which is the SI-style symbol. The miles per hour list has "mph", "mi/hr" and "mi/hour" but not "mi/h". So the gap is just missing entries. Adding the two strings to the existing lists is the direct fix and fits how every other alias is declared. I'll put each next to its primary abbreviation.

I still need to check how the lists are matched, whether exact, case-insensitive or trimmed. I also need to check that no other speed unit already claims "km/h" or "mi/h", since that would make lookup ambiguous.

Tests should confirm that "km/h" resolves to the km/h unit, that "mi/h" resolves to mph, and that existing aliases like "kph" still work.